The comparison helpers that rank teams store their values in locals named firstHalf and secondHalf. The names are misleading in every helper, and worse in CompareSecondHalfOfLeague and compareHumanHasPriorityDescending, where "firstHalf" can hold second-half wins or a human-priority value. Anyone reading or debugging the sort order has to work out what each variable really is. The locals should say which team they belong to and what they measure. Sorting behaviour must not change.

In CompareFirstHalfOfLeague, CompareSecondHalfOfLeague and compareHumanHasPriorityDescending, each helper calls a metric function once for teamA and once for teamB. It puts the results in locals called firstHalf and secondHalf. It returns 0 when they are equal, 1 when teamA's value is smaller and -1 otherwise, so teamA sorts first when its value is larger and List.Sort orders descending. The names probably came from copying the first-half comparer. They read like "first half of the league" versus "second half", when they actually mean "value for team A" versus "value for team B". In the priority comparer they have nothing to do with league halves at all.

I want a pure rename. In the two league comparers the locals become winsA and winsB, which matches what FirstHalfOfLeague and SecondHalfOfLeague are counted as in the existing comment about the team with more wins. In the human-priority comparer they become priorityA and priorityB. I could pull the repeated compare-and-invert pattern into one shared helper, but that changes structure, not just readability, so I'll keep each method's body intact. The equality check, the strict less-than and the inverted return values all stay exactly as they are, and the comment about inverted sign stays. compareWinStatsDescending still needs a look for the same naming problem. No behaviour changes, so the existing sort-order tests should pass unchanged. A test that asserts descending order with ties returning 0 would pin this down.